The steering wheel code and its tests hard-code the radians-to-degrees factor 57.29578 and carry redundant casts and temporaries. Readers have to recognise the number to follow the angle maths. I want the conversions to read clearly while behaving exactly as they do now.

SteeringControl works out the finger angles angletpos1 and angletpos2 by multiplying the Atan2 result by the literal 57.29578f. The OnWheel helper in JobTests divides by the same literal to place a synthetic finger at a chosen angle. Elsewhere in the class, Update copies touch fields into throwaway locals like num and num2, and the Rect setup wraps Screen.height arithmetic in explicit float casts. None of this is wrong, but the magic number needs a comment to explain it, and the temporaries hide the one important step: flipping y from touch space into GUI space.

Unity's Mathf.Rad2Deg has the same value, so I will use it in both the control and the test helper. That way the test and the code share one named constant, and a typo in either copy can't make them disagree. The int-to-float casts can go because the conversion is implicit. Behaviour should stay the same, so the existing wheel tests at various angles should pass unchanged and pin down that the angles still match.